In the report-status view, when the window is narrower than the toolbar, items at the end of `toolStripBerichtsstatus` (including the search label and search box) no longer sit visibly in the bar. They should wrap onto further rows, and the search box should keep its 200-pixel width. The same behaviour is wanted across the other management views.

Today `toolStripBerichtsstatus` uses the default layout style. That lays all items out in one horizontal row in a strip sized 867 by 25. When the form is narrower than that, the trailing items, ending with `tslblKontaktfeldSuchen` and `tstxtSuchen`, get pushed out of the visible row, and users lose direct access to the search field. Setting the strip's LayoutStyle to Flow makes the items wrap onto extra rows instead. This is a designer-level change only, and I apply it the same way in the other views' toolstrips so they all behave alike.

With Flow layout, a `ToolStripTextBox` left on AutoSize probably won't hold the intended width. So I set `tstxtSuchen.AutoSize` to false, keeping its designed Size of 200 by 25. I leave the `TextChanged` handler unchanged.

To check this, shrink the form below the strip width. The search box should wrap to a new row, stay 200 pixels wide and still filter as the user types. Any content docked below the strip probably needs a look, since the strip grows taller when it wraps.